Several behaviours in the job tests have no checks today. Nothing verifies that the distance label clears once the game goes back to the ready state. Nothing verifies that each camera view type puts the camera at its expected position. Nothing verifies that sound effects stay silent while sound is off. Together with new rule and level-piece tests, these checks should pin the behaviour down so that later changes cannot quietly break it.

The existing distance test drives the car until x is below -20 and checks that LabelDistance shows the floored distance with the "m" suffix. It never checks what happens afterwards. I want to set GameManager.Instance.GameStatus to Status.GameReady, wait a short moment so the UI can update, and assert that the label is empty. That pins down the reset path and not only the counting path.

The view-switch test begins with Host.Ready and walks through views 2, 0 and 1 checking angles, but it never checks where the camera sits. Before Ready, I'll loop over view types 0 to 2. For each one I set LocalDatalManager.Instance.ViewType, call UpdatePos on MainCamera, wait, and compare Cam.transform.position against three fixed vectors. Exact vector equality is probably acceptable even though Assert.Equal uses Vector3.Equals, which compares exactly, not approximately. Afterwards I set ViewType back to 1 so that the rest of the test starts from the state it already assumed.

In the sound test, after the start click confirms that the button effect is silent, I'll also ask AudioManager to play the player's fall effect and assert that it does not play. This covers the effect path generally and not just button clicks, while sound is still off and before the toggle turns it on.